The per-project and per-division resource summary comes out wrong. Asking a division or the root for its resource totals should add up each quota item's resources by the item's quantity. For the sample project that is 20 工日 of labour, 3.8 t of cement, 6 m3 of sand and 0.7 台班 of dumper for the root, and 14, 3.8, 6 and 0.2 for the concrete division.

Division codes read from a file, such as "0101", are also replaced by codes derived from the hierarchical order when divisions are added or moved. They should survive a save-and-load.

The exported resource quantity and total should use the summed quantity, not the resource's yield.

Today the node-kind query ᜋ (also reached through GetMaxChildLevel, GetJminfoValue and FindMaxLevel) returns only the largest pStype among the child divisions, or 0 when there are none. A bill item that holds quota items therefore reports 0, the same as an empty division. GetDeptDepth simply forwards to ᜋ. IS1Catalog is true for any division (pStype below 50) with at least one child, and it counts deleted children too, since it calls GetChildCount with bAll true. So the root and every division holding items are treated as catalogs. I suspect this is why the resource summary skips them. The leaf walk probably can't tell a bill item full of quota items from an empty node either.

I want ᜋ to describe the largest child kind, with quota items included. It should give 1–49 for divisions, 50 and up for bill items, and 100 when the node has any quota items, which I can check with GetTaskCount(null, bAll) > 0. A bill item holding quota items then reports 100, and GetLeafNode probably sees it as a leaf. CalculateVariable's 工程量表类 check, GetRenewalTasks' own ChildTasks and AddTask's check all read this value, and each still needs a look to confirm it expects 100. The same goes for CCombinationType, GetDeptKind and GetitExeUnit.

GetFareType and GetInpuType read GetDeptDepth, and they rely on the pure pStype maximum: a bill item holding quota items must stay fare type 0, and one holding bill items must be 2. If GetDeptDepth kept forwarding to ᜋ, the new 100 would break that. So GetDeptDepth takes over the pStype maximum itself, and ᜋ calls it. That reverses the old direction and avoids any recursion. GetDeptDepth's object argument becomes the bAll flag: a boolean true includes deleted children, and anything else excludes them as before.

IS1Catalog should mean a division with nothing under it to collect, that is pStype below 50 and ᜋ(0, false) equal to 0. The root and divisions holding items are then summed. One edge case does not change: a division whose only children are deleted still counts as a catalog, because ᜋ(0, false) ignores deleted nodes.

DefaultCode currently strips the dots from vOrder and ignores the ID. AddItemDept and DisplaceSonWorder call it, so a code read from a file gets overwritten. I'll return ID when it is set and fall back to vOrder only when it is empty. Alongside this, the parent-numbering routine should write each level as three digits ("001.002"), matching how AddItemDept numbers the roots. The export should fill XL and HJ from GetSumQuantity instead of Yield.

The tests should pin down these points:
- the round-trip content now shows division IDs "0101" and "0105" and the root's "a";
- after reading the XML back, vOrder reads "001", "001.001" and so on;
- RenewalFloorRes on the root and on division B2 gives the totals in the task.